The knit-in-before-start messages, KIS_CorrespondingKePositionNotFoundMessage and its siblings such as KIS_KeRegionNotFound, KIS_KeLocalizeFailed, KIS_KeWrongFabricType, KIS_KeNotEnoughSearchAreas and KIS_ColorInKeYarnfeederNotFound, are currently reported as ordinary verification evidence. That mixes them with the general verification results. Anyone who filters, groups or displays evidence by kind then cannot tell knit-in-before-start problems apart from other verification findings. These messages should be reported under their own knit-in-before-start evidence kind. Everything else about them should stay as it is: their message kinds, parameters, pin positions and the flag each one passes today.

Every constructor of KIS_CorrespondingKePositionNotFoundMessage passes EvidenceMessageKind.Verification to the EvidenceMessage base. That holds for the single selectionQuery overload with an optional pin, the selectionQueryList overload with one pin, and the overload with a list of (x, y, controlDataKind) pin tuples. Each also passes ProcessUnitKnitInBeforeStartMessageKind.KIS_CorrespondingKePositionNotFound and true. The specific message kind already marks these as knit-in-before-start errors. The broad evidence category still lumps them with verification, so consumers working at the category level see them in the wrong place.

The fix is to switch the first base argument to EvidenceMessageKind.KIS in all three constructors. The other two arguments and the constructor bodies stay exactly as they are. I could instead have consumers derive the category from the ProcessUnitKnitInBeforeStartMessageKind value. That would spread special-case checks across every consumer, though, whereas the evidence kind is the field meant for this grouping. The same one-argument change belongs in the other KIS_ message classes. KIS_KeWrongFabricTypeMessage keeps its false third argument, because I am only changing the category. I am also adding a using for System.Collections.Generic, since the overloads take IEnumerable parameters and the file should not rely on an implicit import for that.

Whether the KIS member already exists on EvidenceMessageKind still needs a look. If it does not, it has to be added. Any code that switches over EvidenceMessageKind, or that counts Verification evidence to decide pass or fail, probably needs checking too. Otherwise the KIS messages could silently drop out of a view or a gate that used to include them. Null handling does not change: a null keName still throws at keName.ToString() before anything else is recorded. A test should build each overload and assert that the evidence kind is KIS, that the message kind is unchanged, and that the third argument keeps its current value, true here and false for the wrong-fabric-type message. It should also check that parameters and pins are still recorded as before.